The home page still pulls in namespaces it no longer uses and builds its menu-state titles from the top and bottom bar component types. It should drop those dependencies while keeping the titles the layout reads, so the menu state still means the same thing.

On first render the page builds two MenuStateItem entries, visible and not collapsible, and passes them to State.Update(true, …). Their titles come from nameof(AppTopBar) and nameof(AppBottomBar). That ties the page to those component types for nothing more than two strings. The file also imports the Common.Utilities and Interfaces.Services.Providers namespaces, which it probably no longer uses. If the bar components move or change name as part of the wider layout work, the page breaks or quietly starts writing different titles.

I'll replace the nameof calls with the literal strings "AppTopBar" and "AppBottomBar". nameof gives exactly these strings today, so nothing changes at runtime. I'll also remove the two unused usings. The Shared.Layouts using stays, since other code in the page may still need it, and I still need to check that.

The risk is the reverse of what nameof protected against. Whatever reads these titles still matches on the exact text, and a later rename of a bar would no longer be caught at compile time. A test should pin it down: after first render, the state holds entries titled "AppTopBar" and "AppBottomBar", both visible and not collapsible. It should also check that the layout still finds those entries.